The membership data-access methods for the Access backend all build their query parameters in a local variable called simply `array`. It says nothing about what it holds, and it sits next to `param`, `sqlCommand` and `info`. That makes these methods slower to read and review, especially the update method, where the order of seven positional OleDb parameters matters. I'd like the local names in these methods to say what they contain, matching the similar clean-up in the other data providers. Behaviour, SQL text, parameter order and types must stay exactly as they are.

Each method in this provider follows the same pattern. It fetches the command text into `sqlCommand` and declares a `DbParameter[]` named `array`. It fills that array through `DbHelper.MakeInParam`, assigns it to `param`, and passes `param` to `DbHelper.ExecuteNonQuery` or `DbHelper.ExecuteReader`. The update method fills seven slots: user name, password, email, password question, password answer, a formatted `CreateDate`, and finally `UserId`. The other four methods, which delete or fetch by user id or by user name, each fill a single slot. The parameter names and format strings come from `ResourceStrings.DOehxFLVV` passed through `StringDecoder.DecodeString`, and I leave those calls exactly as they are.

Nothing here is broken. The problem is readability. `array` describes the container and not its contents, and every method has both `array` and `param` for the same thing. The comments about positional binding in the update method are easier to follow when the variable being indexed is clearly the parameter list. The same kind of clean-up is happening in the sibling providers, where `cont` becomes `topClause`, `o` becomes `maxOrder`, `overValue` becomes `newClassId`, `tmp`/`temp` become `idList`/`idText`, and `flag` becomes `exists`. Consistency across the providers is part of the goal.

I'm renaming `array` to `paramArray` in all five methods. I considered larger changes that the code itself suggests. I could drop the redundant `param` local and pass the array straight to `DbHelper`. I could also replace the index-by-index fills with a collection initializer. Both would be reasonable, but both change the structure of the code instead of only its names. Those are harder to check line by line against the positional-binding comment. A pure rename keeps the reading of the update method's order trivial, because each index still maps to the same property. That keeps the review focused and leaves no doubt that the behaviour is unchanged.

The rename has to be complete inside each method. Every indexed assignment and the final `param = ...` or `DbParameter[] param = ...` line must use the new name, or the method won't compile. Since `array` is only a local in each method, no callers or other members are affected. I'll check that nothing else in the class, such as a field, is called `paramArray` and could be shadowed. I'm leaving the declared `DbType` values untouched, including `(DbType)OleDbType.VarWChar` on the string parameters and `DbType.Boolean` on the user id. Whether `DbType.Boolean` suits a user id, and whether `(DbType)OleDbType.VarWChar` maps to the intended type, are separate questions. They need their own look, not a quiet fix inside a rename.

The edge case I care about is the update method's ordering. OleDb text commands bind by position, so reordering any slot would silently write values into the wrong columns. I'm keeping indices 0 through 6 in the same order with the same values. The `CreateDate` value stays a string formatted by the decoded format string and declared as `OleDbType.DBTimeStamp`. The reader-based fetch methods keep their `try` blocks around `dr` unchanged.

For tests, the useful check is that behaviour is identical. The update method should still send exactly seven parameters in the same order, with the same names, types and values, and the single-parameter methods should still send one. A round-trip against a test Access database also covers this. It should update a membership record, read it back by id and by name, then delete it by id and by name, with the same results as now.